Tests that restart the engine on an existing data folder to simulate a new session call Engine.Start directly. That skips the cleanup done for fresh starts, so frontends from the previous session stay subscribed to the game's static events (such as DlcManager's downloads). Every restart should get the same cleanup as a fresh start.

Right now Unity.Start destroys every GuiFrontend for real before it calls Engine.Start. Engine.Start itself destroys objects without sending messages, so a frontend's views only unhook from static events like DlcManager's downloads when the frontend goes through DestroyImmediate. The tests that restart on the same data folder call Engine.Start directly. In these crypto prefs tests that happens twice: once reading back on the same device, and once after copying PlayerPrefs.json into another device's folder. Those restarts skip the frontend teardown, so stale views can linger on the static events into the next session.

I'll move the teardown and the Engine.Start call into one helper, Unity.Restart(root, data), and have Unity.Start use it too, so no restart can skip the cleanup. Then every direct Engine.Start call in the tests gets replaced by it. That covers both calls here, plus the ones in the tutorial tests and in the scene setup that writes its own Assets/Scenes. Behaviour should not change otherwise. The prefs assertions should still hold: the same folder reads Coins back as 42, and the copied file finds no "Name".